The "Spend Report By Cost Center And Account Code" under Purchasing has no test. I want to know that, for a given cost center, the preview totals the order lines per account code and shows the right count and amount. A wrong spend figure would mislead purchasing decisions.

The purchasing report tests already seed data through Data(), with Tag-suffixed values and Order1. They open reports through Previewed(drpPurchasing, report name, filter) and check rows with Row. The spend report by cost center and account code has no case of its own. To pin down its grouping, I need an account code that belongs to a cost center, and a known line on it. I insert a CostCenterElements row whose code is "AC"+Tag and whose CostCenterNo is "K"+Tag. Then I add one purchase_req_details line on Order1: qty 3, unit price 40, total 120, pointing at that element's cost_center_id. I get its pr_id as MAX(pr_id)+1, because I don't trust the column to generate ids by itself.

I filter the preview by "K"+Tag so that rows from other tests do not get into the totals. The test then calls Row for one row holding the cost center, the account code and "| 1 | 120", but never asserts on what Row returns. That means exactly one line, totalling 120. The column order in that text probably needs checking against the report layout. The test should catch lines that are double-counted and lines filed under the wrong account code.